Deleting a record from a form whose name contains an apostrophe, such as "O'Brien", fails to clean up properly. The record's attached files should be removed with it in every case. Otherwise orphaned uploads remain and the delete may error out.

Today RemoveDataNewForm builds its OCTOPOD_FILES delete by pasting request.formname between single quotes. A form name with an apostrophe breaks the statement, so the files under that form name stay behind or the whole removal throws. The table names used for the master and _DETAIL deletes, and for the neighbouring MAX/MIN UserTableID lookup, are also concatenated bare. I'll pass the form name as a @FormName parameter through dbprovider.RunExecuteNonQuery, defaulting null to an empty string. Doubling quotes by hand would also work, but a parameter is cleaner. For the table names I'll bracket them and double any "]", since identifiers can't be parameterised.

The existing removal test should extend to cover this. It should save an order and attach an UploadFileList under FormName "O'Brien" through the Repository. Then it should remove the order with that form name, expect Id 1, and check that GetUserFormFileList returns an empty UploadFileLists.